The Bluetooth printer code sends several configuration commands (internal configuration, aux, sleep period, label configuration) as text strings. Byte values outside plain ASCII do not reach the printer intact, and the label configuration sends its values as decimal text. Reading the configuration throws when the printer answers with fewer bytes than expected. Underlined `WriteLine` output underlines the gap between the two texts instead of the texts themselves. Data arriving after the port closes crashes the handler. All of these commands should send exact bytes, missing replies should read as null, and underlining should cover only the texts.

Today the command methods build strings such as "\u001bX" plus `Convert.ToChar(...)` and pass them to `Write`. Any value above 127 depends on how the string is encoded on its way to the port, so it may not arrive as the byte I meant. A label length like 452 needs a low byte of 196, which is exactly that case. The label config command is worse. It appends `array[0]` through `array[7]` straight onto the string, so the elements are probably turned into their decimal text instead of raw bytes. I will build a byte array (27, 88, the command code, then the values) and pass it to `Send`. I will call `WaitForSendSlot` first, which I expect is the pacing `Write` already applies, though I still need to confirm that. I am not changing `Write` itself, because text output elsewhere depends on it.

The sleep period split has an off-by-one error. The loop runs `while (period > 256)`, so a period of exactly 256 leaves 256 in the low byte, which does not fit in a byte. It has to be `>= 256` so the low byte always ends up between 0 and 255 before the `(byte)` cast.

On the reading side, `GetLabelConfig` indexes `array2[0]` unconditionally for fields 71 and 75. In the else branches of the two-byte fields it does the same, so an empty reply from `GetConfig` throws. The method already returns `int?[]`, so the natural fix is to leave a field null when nothing arrived. Two bytes still combine little-endian and a single byte is still taken alone. I will extend the doc comment to say so. In the internal configuration routine, `GetInternalConfiguration()` can apparently yield null, yet the debug line and `internalValue` index it directly. Using `?[ ]` there fits, because the following check already tests `HasValue`.

`SerialPort_DataReceived` copies `SerialPort` into a local but never checks it. If the port is closed while an event is in flight, `BytesToRead` throws. Returning early when the local is null fixes this, and the same guard is being added to the matching handler in the other device class. That class also changes its forget path to `BTHID?.Remove()`, so leftover pairing keys get cleaned up even when there is no remembered entry.

In `WriteLine` with underline, the flags are inverted. After the first text the code sets `Underlined = true`, and just before the second text it sets it `false`. The result is that the padding between the texts is underlined and the second text is not. I will swap the two assignments so each text is wrapped on its own. Separately, the print routine that starts with `SetPosition(0)` should first finish a partly written line with `PrintNewLine()` when `position > 0`, instead of just resetting the column. Resetting it probably overprints or joins output onto the current line.

The device test should pin this down. The label config round trip should use a value whose low byte is above 127, as 452 does (and 500 already did), and `GetLabelConfig` should read back exactly the values that were set. The expected printed lines should show `_Messung_`, then spaces, then `_Nr. 1_`, and a plain underlined `WriteLine("Kopf", null, null, true)` should give `_Kopf_`. That covers the case without a second text, where the final reset has to turn underline off. The forget test should recreate the pairing keys without a remembered device and check that they are removed too.